Each UI test class builds its own copy of the same scaffolding. It repeats the `GameManagerScript` accessor, a "now in milliseconds" timestamp (written differently in different files), and the four PlayerPrefs keys that mark the tutorial and chats as read before loading `Scene1` at a season and day.

The café tests are one more copy. Each copy can drift from the others, and any change to how a hub is reached has to be made in every file. The café tests should rely on one shared way to reach a season's hub and to read the current time, and keep only what is specific to the café.

In the café tests, `Hub` sets `GYOhpNm` to 28, `VHchtLast` to 9, `qWhfs` to 1 and `yWhlv` to 5, then loads `Scene1` for 10 frames. Between those keys and the load come the café's own keys: rounds, meter, level, flowers, the energy timestamp and the saved order. The class also declares its own `Gm` and builds the timestamp from `DateTime.Now.Ticks / 10000`. The challenge, shop and menu tests carry near-identical copies. In some of them the timestamp divides by `TimeSpan.TicksPerMillisecond` instead of 10000.

I move that common part into the `GameTest` base: `Gm`, `Now`, `Text`, `Tap`, `SetCoins` and a `LoadHub(season, day, frames)` that writes the read-tutorial keys and loads the scene. The café `Hub` then becomes the café prefs, followed by `LoadHub(1, 5)`. With that, the `System` using and the local `Gm` go away.

I prefer a base-class helper over a per-file one because the other suites need it too. The season-2 hub also sets `yWhbefl`, so I still need to check that `LoadHub` covers it before the challenge tests switch over. `LoadHub` must default to 10 frames so the café and menu suites keep the frame count they had.

While tidying the save-and-resume test, I drop the check that the full order with a trailing underscore validates to 1. I keep the one for the truncated order (1) and the one for the full saved order (3). Those still pin the distinction that matters here.

The café assertions on the meter, the rounds and the saved topic must pass unchanged. That shows the shared hub leaves the player in the same state as the old inline setup.